The first scene's services (AzureService, InternetConnection, PushNotifications, CustomizationUpdater) are built as plain objects, so they are torn down when the app loads the next scene, such as AR. They should persist across scene loads, so that database calls, connectivity checks, push handling and customization updates keep working after login.

Right now BuildFirstScene only creates each service's GameObject and adds its component. Nothing marks these objects to survive, so when login loads AR they go with the first scene. The code elsewhere still leans on them after that. SwitchToLandscape, for example, has been running its wait on AzureService.instance on the assumption that it lasts. The login tests also run coroutines on AzureService and check the Users row after AR is reached. I'll add a DontDestroyOnLoad component to each service object, since the scene holds the services that way. That keeps the fix as a serialized component on the object, not a call made from some script's Awake.

I'm also changing SwitchToLandscape so it hosts its own wait on a persistent object that destroys itself once AR is active. That way it no longer depends on AzureService. One case needs care: the first scene could load twice, and that would probably leave duplicate persistent services. I need to check that. Tests should pin down that after reaching AR, the Users row gets its refreshed deviceid, onesignalid and pushid, and that the connectivity state still holds.